In the device memory editor grid, the editable and disabled rows of the number column jump around when the grid scrolls. With a multi-word data type, which rows take a value should stay fixed to the data, whatever the top visible row. The device buffer memory monitor grid has the same fault.

QueryNumberCellInfo decides whether a row holds a value by taking (e.RowIndex - TopRowIndex) modulo Mapper.DataTypeWords. When the result is non-zero it hands off to QueryDisabledCellInfo. Because TopRowIndex changes on scroll, the pattern is tied to the viewport and not to the rows. Say the type is 2 words and the user scrolls by one row. The row that was editable becomes disabled and the next one becomes editable, so a value is shown against the wrong address. I anchor the modulo to the first data row instead and use (e.RowIndex - 1). I assume row 0 is the header, which the monitor grid's old comment example of rows 1, 3, 5 also suggests. I also fix the comment so it no longer describes counting from TopRowIndex.

The monitor grid's QueryNumberCellInfo has the same TopRowIndex formula, so I change it the same way. Other code that edits or commits number values may still map a row to an address using TopRowIndex grouping, and it needs a look so that it matches. A test should pin three things. Rows 1, 3, 5 stay active for a 2-word type after scrolling by an odd number of rows. A 1-word type leaves every row active. Larger word counts group every DataTypeWords rows counted from row 1.